The screen-capture routines in the color picker leak GDI resources whenever a capture fails and they return null. When the picker runs for a long time, the repeated failures use up the process's GDI handles. Every exit path, not only the successful one, needs to release what the capture acquired.

Both capture methods in MyVerticalColorPicker.Operations work the same way. Each gets a device context for the desktop window, creates a compatible memory DC, and tries to produce a bitmap. On the success path the method deletes hBitmap and returns the managed bitmap, presumably after freeing the DCs earlier in that branch. When it falls through and returns null, it never releases hMem or hdc. Each failed capture therefore strands a memory DC and a window DC. Window DCs are a limited resource, and GDI handles are capped per process.

The smallest fix is to call PlatformInvokeGDI32.DeleteDC on hMem and then PlatformInvokeUSER32.ReleaseDC with GetDesktopWindow() and hdc just before each return null. This mirrors the cleanup the success path probably already does. A try/finally would be tidier, but it risks double-releasing if the success branch already frees the DCs, so I'd check that branch before restructuring. DeleteDC and ReleaseDC may not yet be declared in the P/Invoke wrappers, so those declarations may need adding or confirming. A test should force a failed capture many times and check that the process GDI object count stays flat.